Inside the export and main forms, the bare Left and Right calls that take leading or trailing characters of text probably resolve to the form's own Left/Right position properties rather than the string functions. The code then fails to build or misbehaves. The year filter for month prefixes 99, 13 and 14 and the ".rkn" password check must work as their comments describe.

In ReiseExport, the month filter reads the first two characters of Monat.Text. If they are 99, 13 or 14, it adds a Year(Reisen.x_Buchungsmonat) condition built from the last four characters. Form1 picks the database password by checking whether DBRKExportImport ends in ".rkn". Both use unqualified Right, and ReiseExport also uses unqualified Left. Form1 is a Form, and ReiseExport very likely is one too. In that case those names probably bind to the inherited Left/Right integer properties, which cannot take arguments, so the compiler rejects them or they resolve wrongly. Qualifying them as Strings.Left and Strings.Right removes the ambiguity. I still need to search the project for other unqualified calls inside control classes.

I prefer Strings.Left/Right to rewriting the calls with Substring. They keep the current behaviour on short input, such as an empty Monat.Text or a file name shorter than four characters, and return what is there instead of throwing. Tests should check that "13.2023" adds Year(...)=2023, that "05.2023" takes the other branch, and that only ".rkn" names get the password.